An attended transfer of an outbound call sends nothing: when extension 101 consults 102 and completes the transfer, the outside party joins the new call with prevCall naming the original call, but no TRANSFER/CALLUPDATE reaches the hub. The inbound and internal attended-transfer paths look up the wrong record for the same reason. Cleanup around transfers is also fragile: a missing "onbehlfof" key can throw, a "*20*" connection with no matching record leaves the customer null, and removal by caller number can silently do nothing. Attended transfers in every direction should produce their CALLUPDATE, and stale records should be cleared reliably.

In the three attended-transfer branches, the record to update is found with `CustomerDictionary.FirstOrDefault(x => int.Parse(x.Value.CallID) == ac.CallID)`. The connection being handled is the new leg, though. Its CallID belongs to the consultation call, and `AttachedData["prevCall"]` names the tracked call it came from. Each branch already requires `prevCall == incomingCostumer.CallID`, so the record we want is the one whose CallID equals prevCall. Matching on `ac.CallID` finds nothing, and `postdata` is null when its flags are set. It also runs `int.Parse` on every entry. I will match the CallID string against prevCall directly. That removes the parse and lines up with the condition that has already passed.

The outbound branch has a second fault. It compares `ac.ExternalParty` with `incomingCostumer.CallerNumber`, but an outbound record keeps the extension as caller and the outside number as destination. So the branch can never match. It has to compare against `DestinationNumber`. The same mix-up appears in the message: `extensionId` is `postdata.CallerNumber`, while `extensionMailAddress` is looked up from `DestinationNumber`, which is the outside number and has no extension. The mail address should come from `CallerNumber`, the same number as `extensionId`.

The stale-record check near the top indexes `AttachedData["onbehlfof"]` on the right side of an `||` that the `ContainsKey` guard does not cover. A connection without that key can therefore throw. I will move the `||` inside the guard so both comparisons only run when the key exists. Right below it, the existence test uses `Keys.Any(key => key.Contains(CallerNumber))` and then calls `Remove(CallerNumber)` with the exact key. A partial match takes that branch, removes nothing, and skips the destination fallback. `ContainsKey` makes the test and the removal agree, so the else branch runs when the caller key is missing.

For "*20*" connections the record is looked up by call id. When nothing matches, `FirstOrDefault` returns a default pair whose Value is null. That leaves `incomingCostumer` null for the loop that follows. An empty `CallData` lets later comparisons simply fail to match. I still need to check whether any later code treats an empty CallData as real data.

Other places need to move with this. The hangup path elsewhere removes inbound records under `DestinationNumber`, but inbound records are stored under the caller number, so that removal should use `CallerNumber`. The outbound hangup test there should read prevCall with `GetValueOrDefault` so a missing key counts as "0". This file still indexes `AttachedData["prevCall"]` in several conditions. Whether connections can arrive without that key probably needs a look here as well. The inbound-only hangup branch also fills its message from `TransferedNumber`, and I will align it with the record's own caller and destination.

A test should run an outbound call from 101 to an outside number, then a consultation call from 101 to 102, then bring the outside leg into the consultation call with prevCall naming the original call. It should assert that exactly one "TRANSFER 101" is sent and that the hub message is a CALLUPDATE. That covers the lookup by prevCall and the destination-number comparison together. The plain outbound ring-answer-hangup test should also run with prevCall given as "0" and as null, so the missing-key case stays covered.